The arena rank view tracks the start rank of each request twice: in its start-rank field, and in a separate per-tab table of the start rank sent with the latest request. Only the reply parser reads that table. The extra state makes the request and reply path harder to follow. Ranking replies should be parsed with the view's own start rank, and the duplicate bookkeeping should go.

Right now, each time a request goes out, the code writes `requestStart[rankType] = startRank` before it registers the per-tab receive handler. That handler sets `replyType` to the tab that asked. The reply handler then passes `requestStart[replyType]` into `XHParsJsonData.ParseArenaRankData`. I want to drop the dictionary and its doc comment, leave `replyType` as the only reply state with a comment that says just that, and pass `startRank` straight to the parser. The per-tab handler, which makes a late reply count as the tab that requested it, stays. So does the `replyType != rankType` branch that only fills that tab's cache.

The case I have to check is a reply that arrives late, after the user has switched tabs. If `startRank` is reset or moved on a tab switch before the old reply lands, that reply is now parsed with the current tab's start rank and not the one it was requested with. So I need to look at where `startRank` is assigned before I rely on this. A test should pin down two things. First, a reply for the tab being shown parses entries at the same ranks as before. Second, a reply that arrives after a tab switch still lands only in its own tab's cache, with its ranks checked against what was requested.